Dropping the selected inventory item is unreliable: the item that gets spawned in the world can be the wrong one, or the drop fails, because its name is read after the inventory has been refreshed. Separately, a player who is hit gets no extra feedback beyond the existing shot notification, and should be pinged.

The drop handler reads the count from lootList at _cc.inventory.selectedItemIndex, zeroes it, calls _cc.inventory.updateInventory(lootList), and only then indexes lootList again to get the item name for CmdSpawnItem. If updating the inventory reorders or prunes entries (likely with an emptied slot), the second lookup can hit a different item or throw, and the catch only hides it. It also reads from the controller's own lootList rather than the inventory's, which may not be the same list. I'll grab the entry once from _cc.inventory.lootList into a local, take its count, zero it, update, and spawn using that same reference. This relies on the entry being a reference type so zeroing it changes the stored entry, which is probably the case since the old code assigned through the indexer. A test should drop an item and check that the spawned name and count match what was selected.

In the damage path, after victim.damage and victim.RpcShot, I also call a new victim.RpcPingShotPlayer so the hit player gets pinged. That RPC still needs to be defined on the victim's class.